Saving or exporting goes wrong when any directory in a path contains a dot, for example a folder named "Project.v2" or a relative "..\" segment. A folder target is then mistaken for a file name, and the output name taken from the open document is cut off inside the directory part. That gives a wrong .svlx name or makes the operation fail. A document path with no dot at all can even raise an exception. Dots should only count when they are in the final file-name segment, so that folders with dots in their names behave like any other folder.

Five methods in this frame class build an output location from `strFileName` and, when that target is a folder, from `_viewControl.ReadFilePath`. Each one decides "file or folder" with `strFileName.IndexOf('.')`. Any dot anywhere in the string counts. A folder like `C:\Work.2024\Out` therefore goes down the file branch, which splits on the last separator and treats `Out` as a file name. The folder branch then derives the base name with `ReadFilePath.Substring(0, ReadFilePath.IndexOf('.'))`, cutting the path at its first dot. If that dot sits in a directory, the remaining string ends inside the directory name. The later `LastIndexOf('\\')`/`'/'` search then returns a piece of a directory, or finds no separator and returns false. If `ReadFilePath` has no dot at all, `IndexOf` returns -1 and `Substring(0, -1)` throws.

The root cause is the same in both places: a whole-path operation is used where only the last segment matters. For the file/folder test I want "the last dot comes after the last separator". I compare `LastIndexOf('.')` with the larger of `LastIndexOf('\\')` and `LastIndexOf('/')`. The result only has to feed the existing `idx != -1` check, because the next statement reassigns `idx` to the separator position anyway. So I give it 0 or -1. That is a little odd, but it keeps each method's structure intact. When the string has no separators, the maximum is -1, and any dot still marks it as a file. That matches the old behaviour for bare names.

For the base name I reverse the order. I take the full `ReadFilePath`, find the last separator, keep the segment after it, and only then cut at the first dot within that segment if there is one. Cutting at the first dot rather than the last keeps the current naming for files like `a.b.svl`, which became `a` before and stays `a`. I am choosing not to switch to `Path.GetFileNameWithoutExtension`. It strips only the final extension, so it would quietly produce `a.b.svlx` where users now get `a.svlx`. It can also throw on characters the current string handling tolerates. The no-dot case now just keeps the whole segment instead of throwing.

The same fragment is copied into all five methods. I apply the identical edit to each so they stay consistent. Pulling the logic into a shared helper would be cleaner, but it is a larger refactor than this fix needs. The `filePath == fileFolder` comparisons and the `.svlx` path assembly after these blocks stay as they are.

Some edge cases remain. A target that ends in a dot, such as `folder.`, has its dot after the last separator and is treated as a file. That is consistent with the new rule. A document named with a leading dot, like `.svl`, produces an empty base name. That was already the case when the first dot was in the file segment. The early `return false` when `ReadFilePath` has no separator is unchanged.

Tests should cover a folder target whose name contains a dot and check that it is classed as a folder. They should cover a file target inside a dotted folder, and a `ReadFilePath` under a dotted directory, checking that the base name is the file's own name. Further cases: a `ReadFilePath` without any dot, which must not throw; a multi-dot file name, which should still reduce to the part before the first dot; and forward-slash paths. Each should be checked across all five methods.